The surface scan tests only ever use a point cloud named "COP1", which is all upper case. Nothing checks that a scan still lands in the right cloud when the user picks a reference cloud whose ID has lower-case letters from the command's own list of clouds. If that list or the later lookup changes the case of the name, the scan could fail or go nowhere. I want a regression test that pins this down, without changing the existing tests.

The test helper `Program` builds a manager with alignment "A1", a `HostPointCloud` with the fixed ID "COP1", and a `SurfaceScan` command made through `CommandWithoutDialog.Create`. Because the ID is all upper case, no test can tell whether `findCOPIDList` returns names in their true case, or whether `DoExecute` finds the cloud when `ReferenceCOPID` has mixed case. I give the constructor an optional `i_CloudID` that defaults to "COP1". Existing tests then keep building the same fixture, and a new test can ask for "Cop1". I set `ReferenceCOPID` from `findCOPIDList(true).Single()` rather than typing "Cop1" by hand. That way the test follows the real path a user takes: pick from the list, then execute. `Single` also checks that the list holds exactly one entry for the one cloud.

One snag: `searchResultantCopNameList` gets its value from a field initializer, and going through `Create` skips the constructor, so the list is probably null. I set it to an empty list by reflection before calling `findCOPIDList`, and note why in a comment. This is brittle if the field is ever renamed, but then the test fails loudly instead of passing quietly. The test should assert that `Machine.Errors` is empty and that `Cloud.Points` is not empty after `DoExecute`, so the points really reach the mixed-case cloud. I still need to check that `System.Linq` is already imported for `Single`.